The duration column in the connection protocol and technician connection lists is wrong for long sessions. Anything lasting a day or more loses its full days, so a 25-hour session shows as 01:00:00. Every grid that lists session durations should show the true elapsed time, including sessions longer than 24 hours, and all of them should format it the same way.

Each of these grids fills its duration cell by calling duration.ToString("hh\\:mm\\:ss") on a TimeSpan, usually one built with TimeSpan.FromSeconds(entry.DurationSeconds). The custom "hh" specifier prints only the Hours component, which runs from 0 to 23. The Days part is dropped without any sign, so a long remote session looks short. The same expression appears in several places: this filter handler, the technicianConnectionGrid refresh, and the protocol and active-session grids elsewhere. Fixing only one spot would leave the lists disagreeing with each other.

I'll send every duration cell through one shared FormatSessionDuration(TimeSpan) helper, so the format is decided in a single place. It will probably show total hours instead of capping at 23. A "d." prefix format string would be another option, but it still has to be repeated at every call site. One grid already clamps negative durations to zero before formatting, so the helper should also handle zero and negative values sensibly. Tests should cover 0 seconds, 59:59, exactly 24 hours, and a span of several days, and check that the hours are never folded back below 24.